The receive loop in the network worker that parses commands from connected devices is hard to follow because its locals have meaningless names. The worker's argument, the running count of bytes in the parse buffer, the flag that ends the loop after a logout, and the per-command device address all look alike or say nothing about their role, and two of them differ only by a trailing digit. I want those names to say what each value holds, so the parsing code can be read and changed safely. Protocol and behaviour must stay exactly the same.

In `worker_DoWork` the argument is cast to a string and kept in `ips`. It is only ever used to fill `rv.host_ip` on records placed on the `received` queue. Inside the per-socket loop, `r` is the byte count of the latest `Receive` and `r2` is the running total in `bts`. The code appends each chunk to `bts` at offset `r2`, asks `Receive` for at most `256 - r2` bytes, and parses while `r2 >= 8`. Every field it consumes shifts `bts` left, and all but the LOGOUT address also lower `r2` by the same amount. The flag `dp` is set in the LOGOUT branch after the socket array is shrunk, and after the inner do/while it is checked to break out of the receive loop. Several branches also declare a local `ips2`, the device address read from the message, in all but LOGOUT with any `:port` suffix cut off.

None of this is wrong in itself. The problem is that `ips` and `ips2` look like two forms of the same thing when one is the host's address and the other the remote device's, and `r2` next to `r` hides the fact that one is a per-call count and the other a buffer fill level. I want the names to carry that meaning. `ips` becomes `host_ip`, which also matches the `rv.host_ip` field it feeds. `r2` becomes `buffered`. `dp` becomes `closed`, since it means this socket was logged out and removed. `ips2` becomes `ip`. I leave `r` alone because it stays obvious next to `buffered`.

I choose `ip` for the device address because one branch already uses a local `ip` for the same purpose and passes it to `ChangeDevicePlaylist`. After the rename, every branch calls that value the same thing. The risk is a clash. C# rejects a nested local whose name is already declared in an enclosing scope. Each `ip` here is declared inside its own sibling `if` block, so they do not collide with each other, but I still need to check that nothing named `ip` exists at method level or in the loops around these blocks. `host_ip` needs the same check, and it must not be confused with the member access `rv.host_ip`, which is a field and not a local.

The rename must be complete. Every subtraction from the buffer count, the `Receive` size expression, the `Array.Copy` offset, the `>= 8` checks at the start and end of the do/while, and the post-loop `if` on the logout flag all have to move together. If one `r2` is missed the code will not compile, which is a useful guard. A missed `ips` or `ips2` would also fail to compile, because neither name survives. Uses of `ipadresse.ToString()` for `host_ip` in the LOGOUT and login branches are a different value and stay as they are. I am not touching the arithmetic, the command strings, or the order of the parsing.

Because all of this is local to one method and nothing outside reads these names, no other file or caller has to change. The method signature and the `e.Argument` contract stay the same.

A test should show that behaviour is unchanged. If I feed one socket a sequence of commands, including one split across two receives so that the buffered count carries over, the same `def_rec_vars` entries should appear in the same order, with the same `ip`, `host_ip`, `nr` and `command` values as before. A LOGOUT should still end that socket's loop, and an unrecognised byte should still be dropped one at a time until eight or more valid bytes line up.